Sending the battle and club commands (registering a battle action, blocks, super-fast attacks, focus use, a non-stop attack, a club invite and a club friends count check) needs to reliably complete the matching achievements. The use-action, first-action, block, fast-attack, focus, non-stop and join-club achievements should be marked complete-registered. The friends-in-club achievement should count one completion. The PvP quest list should end up holding only "common_pvp_win_3". Nothing guards this behaviour today.

The existing tests cover quest basics, such as completing a quest that is not done throwing, but no test drives the battle and club commands through `game.Send` and checks the achievements they should close. The wiring probably also needs work in the logic or its config so that each command reaches its `achievement_*` quest. I also expect a new player's starting state to change, probably from new achievement or PvP quest entries. That means the pinned `PinnedNewPlayerHash` in the hash test has to be updated to the new value. It should not be left failing or loosened.

I'll write one test that sends all seven commands to a fresh `Game` and then asserts on the results. It loops over the ids and checks `CompleteRegistred`, passing the id as the message so a failure names the achievement at fault. `achievement_friends_in_club` is checked through `Completed == 1` instead, since it is counted rather than registered. `Assert.Single` on `PvpQuestStates` pins that exactly one PvP quest, `common_pvp_win_3`, is active afterwards. The input values are chosen to look like they meet the achievement thresholds: `IsFirst`, five blocks, a counter of three, and three friends. I'd still confirm those thresholds against the quest definitions.